When a slime particle that is stuck to an entity dies, the entity still lists it and its slime count stays wrong. Entities should carry only the particles actually stuck to them, with an accurate count, so a recycled particle can stick again straight away.

Right now pinning adds the particle's index to the entity's ParticlesAffecting list, and UnPin removes it when the index is present. Nothing keeps NumSlimeParticles in step with either path. The kill path marks the particle dead, moves it to float.MaxValue, and nulls PinToEntity directly. It never removes the index from the entity's list, so the entity keeps a stale reference to a dead particle, and that index may later be reused for an unrelated particle. NextPinAt also survives into the reused particle, so it may be held off from sticking.

My fix is to set NumSlimeParticles from the list's Count whenever pinning adds an index or UnPin removes one. The kill path should call UnPin rather than only clearing the field, so removal stays in one place. It should also reset NextPinAt to 0. UnPin already handles a null PinToEntity or a missing index, so killing a particle that was never pinned is harmless. Tests should check that the count goes up on pin, down on unpin and down on kill, and that a reused particle can pin at once.